The row-sizing code in BoxListController uses throwaway names (temp, temp2, temp3) for the tile row count. That makes the content-height logic hard to read next to the comment that explains it. Rename these so the arithmetic reads as what it is, with layout behaviour unchanged.

BoxListController sizes its scroll content from the number of three-per-row tiles. temp holds items.Count/3. temp2 is 1 when items.Count%3 is nonzero, else 0. temp3 is their sum, the rounded-up row count. When contentSize.y is at most temp3*(itemHeight+50f), the RectTransform's sizeDelta is set to that height. The logic matches the comment above it (7 tiles give 3 rows and 750 at itemHeight 200). The only problem is that the names hide it.

I'll rename to fullRows, partialRow and rows. The first two are the names sibling controllers such as BadgeController and PKListController now use for the same pattern, so the code reads the same across files. I could collapse the if/else into a ternary, but I'll keep its structure to limit this to a pure rename. Behaviour must stay identical. A test should pin the computed height for counts like 0, 3 and 7: 0, one row, three rows times (itemHeight+50).